Two places in the SAN validation code hold each trimmed subject entry in a local named `_d`. The name says nothing about what it holds, and it reads like a field or throwaway. The local should get a descriptive name in both loops so the wildcard stripping and domain check are easy to follow. Behaviour, console output and the invalid-domain report must stay exactly as they are.

Both loops over `subjectSplit` do the same thing. Each trims an entry, strips a leading "*." when `IndexOf("*.")` is 0, prints "SAN : " plus the result, and then, if it is not blank and `Utils.IsValidDomain` rejects it, reports the entry as typed. The trouble is only the local's name, `_d`. The leading underscore suggests a field or a discard, and the single letter hides that the value is the domain actually being validated. I'll rename it to `domain` in both loops. Because the two loops are parallel, using the same name keeps them visibly alike.

I'm not pulling the shared logic into a helper, even though the duplication invites it. That would be a real refactor with its own risks, and this task is just about readability. The rename has to cover every use in each loop: the declaration, the `IndexOf` check, the `Substring(2)` assignment, the console line, and the blank-and-valid condition. The report must keep using `subjectSplit[i]`, not the stripped value, which the existing comment says on purpose. I should check that no other local named `domain` already exists in those scopes, or the compiler will reject the redeclaration. No test should change. Any existing tests around wildcard SANs, trailing-comma blanks and invalid entries should pass unchanged.